The color and appearance objects set up in this initialization use opaque field names like agp, qv, vi, agw and agx. That makes it hard to tell which value is the primary or secondary color, which is a version, and which are plain values. Callers should be able to read and set these by meaningful names, with behavior unchanged.

Right now this initializer fills qkx.agp from Visuelembase.E.apw and qkx.qv from E.apv, masking each with 0xFFFFFFFF so only the low 32 bits are kept. It then gives qky and jjt the same start state: vi is 1, and agw and agx are 0. The same assignments repeat in several other generated classes, including the Sdo class, the alarm element and the plot code, where point coordinates vf and vg also have unclear names. I am renaming the fields where they are declared and at every use: agp to SecondaryColor, qv to PrimaryColor, vi to Version, agw to ValueA and agx to ValueB. I am not adding alias properties next to the old names, because that would keep two spellings alive.

The values and masks must stay exactly as they are. Only the names change, and E.apw and E.apv keep their current names. Comments in other files that still mention vi, agw and agx probably need updating. A test should check that after initialization SecondaryColor holds the low 32 bits of apw and PrimaryColor the low 32 bits of apv, for example -1 giving 4294967295. It should also check that Version is 1 and ValueA and ValueB are 0 on both qky and jjt.